The drag-and-drop and layout code in the calendar view is hard to read because several local names say the opposite of what they hold. The start and end times captured before a drop are named as "new" times, yet they are what gets restored when the user cancels the move. A preview helper carries a leftover "Improved" suffix, and the time-label variable has an unclear name. Sibling code has the same problem: hour widths called slot or day widths, and column counts called hours. I want these renamed to match their meaning, with behaviour unchanged, so the next change to drag handling is less error-prone.

When a drag ends, the handler reads `_draggedAppointment.StartTime` and `EndTime` into locals called `newStartTime` and `newEndTime` right after it reads the dropped position. It uses them for the duration, then writes them back to the appointment in both cancel branches, the one after the row-change confirmation and the one after the time-change confirmation. So these are the pre-drag values, and the comment "変更前の時間" next to the restore says so. The "new" prefix invites someone to treat them as the target times. I'll rename them to `originalStartTime` and `originalEndTime` so the cancel paths read correctly.

`InitializePreviewImproved` has no unimproved counterpart, so the suffix says nothing. I'll rename it to `InitializePreview`. The call sites still need a look, probably just the drag-start path, and each has to be updated in the same pass or the build breaks. A plain rename is the simplest fix. Adding a wrapper or keeping an alias would only leave two names for the same thing. In the drag-move branch guarded by `_timetoggle`, `textBlockF` finds the TextBlock whose Tag matches the dragged rectangle and whose text contains "～", which is the time range label. `timeTextBlock` describes it. The lookup, the +2 and +17 offsets and the z-index of 9999 stay exactly as they are.

The same kind of naming fix belongs in the neighbouring rendering code. `GetZoomSettings` returns a per-hour width that is passed to `CalculateLeftPosition` and `CalculateWidth`, but it is called `timeSlotWidth` in one place and `dayWidth` in another. `totalHours` is really `24 * divisions` columns, and `phwidth` is a column width. The minute-padding locals `s` and `ed` also get descriptive names. These renames touch nothing else in those statements, so the maths and the formatted "H:mm～H:mm" text are identical.

None of this should change behaviour. A test should check that cancelling either confirmation after a drag leaves the appointment's StartTime, EndTime, User and RowId as they were before the drag. It should also check that, with the time toggle on, the time label follows the rectangle during a drag. A rendering check at each zoom level should confirm that rectangle left and width values match what they were before the renames.